The Ethernet selector on the NetKeyence settings dialog (UI_NetKeyence) is a combo box with the meaningless field name comboBox1222. Its event handler carries the same name, and so do the step's LoadFrom code and the dialog test that reach into it. Anyone reading or changing this code has to work out what the control is for. The control should get a name that says it chooses the Ethernet connection, and every place that uses it should follow. The dialog must keep working exactly as it does now.

Today the dialog declares an internal Controls.CComboBox field called comboBox1222. The designer setup creates it, adds it to panel3 and sets its appearance: white background, not editable, located at (66, 14), size 167 by 26, TabIndex 169, a default TextStr of "tif" and the Name property "comboBox1222". It also wires SelectedIndexChanged to comboBox1222_SelectedIndexChanged, which copies the combo's TextStr into Netkeyence.EthernetName. The step's LoadFrom fills the same control from the keys of EComManageer.s_ECommunacationDic and sets its text to EthernetName. So the control plainly picks the Ethernet connection, but its name says nothing of that.

The cause is only the naming. I'll rename the field to comboBoxEthernet and the handler to comboBoxEthernet_SelectedIndexChanged. I'll also change the Name string set during initialisation, so the runtime name matches the field. I'm not wrapping the control in a property, and I'm not leaving an alias under the old name. The field is internal, and the callers I know of are the step's LoadFrom and the dialog test, which I can update in the same change. An alias would just keep the bad name alive. The other generic names in this dialog, such as cNumericUpDown1, cCheckBox1 and label4, also deserve better names. I'm leaving them alone so this change stays focused and easy to review.

Every property assignment on the control moves across unchanged: font, items, margin, location, size, tab index, the "tif" placeholder text and SelectedIndex of -1. Its position in panel3's Controls collection also stays the same, just after cCheckBox1 and before label4, so z-order and layout don't shift. The handler body stays the same apart from the field it reads. One thing to watch is the Name string. If any code elsewhere looks up the control by name, or if any resource or serialised layout refers to "comboBox1222", it would break silently. I still need to search the project for the literal string, not just the identifier. A compile-time rename catches every identifier use, but it won't catch a string use.

Other changes needed are in the step class's LoadFrom, which references UI_NetKeyence.Instance.comboBox1222 for Clear, Add and TextStr. The existing dialog test casts the control to ComboBox, reads Items and TextStr, and sets SelectedIndex, so it has to move to the new name as well. I should also search for any other references to the old identifier, in case another form or module touches it.

The test should pin down that nothing changed in behaviour. It builds a step with timeToWaitInSeconds of 250 and shows the dialog. It then checks that the combo lists "a" and "b" with "b" selected, and that LoadFrom leaves EthernetName as "b", the numeric value at 250 and the checkbox checked. After setting SelectedIndex to 0, the value to 400 and unchecking the box, it expects the step to hold "a", 400 and false. If that still passes under the new name, the selection path through the renamed handler is proven intact.